In the host encoding detection routine, the two SNMP responses for the printer's current localization and console localization are held in variables named `packet` and `packet2`. Those names do not say which response is which, so a reader has to trace each OID comment to tell them apart. Each variable should be named for the localization it carries. Behavior must not change.

The routine sends two GetNext requests. The first is for OID 1.3.6.1.2.1.43.5.1.1.2, the printer locale, which it reads as "CurrentLocalization". The second is for 1.3.6.1.2.1.43.5.1.1.10, the console localization. The results land in `packet` and `packet2`, and each one's first PDU is passed to `MiniPrtGeneral.GetPropertyFromPdu` to produce `currentIndex` and `consoleIndex`. The generic names make it easy to pair the wrong packet with the wrong property string, and nothing at the call site would catch that, because both are `ISnmpPacket`. I will rename them `currentLocalizationPacket` and `consoleLocalizationPacket` so they match the property names and the index variables they feed. That fits better than renaming the indices or adding more comments.

This is a pure rename inside the method. The types, OIDs, call order, the `[0]` indexing and the later ASCII fallback logic all stay as they are. I still need to check the rest of the method for any later use of `packet` or `packet2` and update it too, or the build will fail. No other file refers to these locals. Existing tests of encoding detection, if there are any, should keep passing as they are. No new test is needed beyond confirming that `currentIndex` still comes from the .2 response and `consoleIndex` from the .10 response.